The static PledgeClass in the PawnManagement namespace has its own private helper that builds the ShopCode/BillNumber parameter pair for tblPledge queries. The PledgeClass in Classes.PawnManagementClasses has an identical private helper. Two copies of the same parameter-building logic can drift apart, and the names and order of these parameters have to match the @ShopCode and @BillNumber placeholders used across many pledge queries. There should be one shared source for this parameter pair that both classes use. The customer-code lookup, the intimation-letter update and the dynamic column update must keep working exactly as they do now.

Right now the top-level static PledgeClass declares a private getParameters(strShopCode, strBillNumber). It returns a fresh List<OleDbParameter> holding "ShopCode" and then "BillNumber". Three places call it. return_String_getCustomerCode passes it straight to SQLHelper.GetDataTable. The intimation-letter update appends it with AddRange after its four IntimationLetter* parameters. The helper that builds a dynamic "update tblPledge set …" statement appends it after the per-column parameters. The PledgeClass in Classes.PawnManagementClasses has a private method with the same name and body. Several wrappers in this file, for example return_Bool_Check_If_BillNumber_Exits, already forward to that class, so the duplicate is the odd one out.

I plan to delete the local copy and make the inner class's getParameters internal instead of private, so the three call sites here can call it through its fully qualified name. I'm choosing internal over public because the helper only needs to be visible inside this assembly. The other option is to make each of these methods forward completely to the Classes version, the way the bill-number check does. That would mean moving the SQL too, which is a bigger change than removing the duplicate needs. Keeping the call sites as they are, with only the helper's owner changed, keeps the behaviour easy to check.

Ordering is the part to get right. OleDb binds parameters by position, not by name, so ShopCode has to come before BillNumber wherever the SQL lists ShopCode first. In all three queries the WHERE clause is "ShopCode = @ShopCode and BillNumber = @BillNumber", and the shared helper adds ShopCode and then BillNumber, so the order still lines up. In the two updates those two parameters also have to come after the SET parameters, and AddRange at the end still does that. The shared helper returns a new list on every call, so appending to it can't affect another caller. I should also check that no other code in the project still calls the private local getParameters by its short name. It probably doesn't, but the compiler will catch it if it does.

A test should call return_String_getCustomerCode on a known shop and bill and confirm it gets the right CustomerCode. It should run the intimation-letter update and read back the four intimation fields for only that bill. It should also use the dynamic column update to change one column and confirm that no other row changes.